The league rank match ranking scene no longer compiles against the current API and home definitions. It still uses the old member names for the friend status values, for the friend ranking type, and for the two info page types. The scene must build again and behave as it does now. The info button still has to open the previous-season page or the current-week page. The position toggle must stay disabled on the friend ranking. Tapping a ranked player must still open the friend deck in Approve, Request or Sent mode, whichever matches that player's friend status.

Today the scene relies on names that no longer exist. `IsPreviousRankingScene()` chooses between `HomeProxy.INFO_TYPE.PREVIOUS_RANKING` and `RANKING` before it asks `InfoURLExists`. The toggle is disabled by comparing against `FOX3api.RankingType.Friend`. `OnClickItem` switches on `FriendStatus.request`, `none` and `sent`, and `SetupMyRank` seeds the local user with `FriendStatus.none`. The enums have been renamed in the shared API types, so every one of these references breaks.

The fix is a straight rename to the current members, with no change to logic. The friend values are `REQUEST_RECEIVED`, `NONE` and `REQUEST_SENT`, and the ranking type is `FRIEND_RANKING`. For the info pages I use `LEAGUE_RANK_MATCH_LAST_REWARDS` for the previous-season scene and `LEAGUE_RANK_MATCH_CURRENT_REWARDS` for this week. I could add an adapter layer that maps the old names onto the new ones. I won't, because that would leave two vocabularies for one concept. The other league scenes are moving to the same names: the auto-result scene now uses `REQUEST_RECEIVED`, `NONE` and `REQUEST_SENT`, and the friend deck scene uses `REQUEST_SENT`. Keeping this scene in line with them keeps the friend-deck mode mapping consistent across screens.

The semantics have to line up, not just the spelling. The old `request` meant someone had sent us a request, which leads to Approve mode, so it maps to `REQUEST_RECEIVED`. The old `sent` leads to Sent mode, so it maps to `REQUEST_SENT`. The switch stays non-exhaustive on purpose: a mutual friend, or any other status, leaves `friendDeckMode` as it was. I need to confirm that the two new info types really point at the same pages the old ones did. The names now mention rewards, so this is probably right, but it still needs a look in the info URL table. If a type has no URL, the existing `InfoURLExists` guard keeps the button hidden, so a mismatch would only hide the button, not crash.

A test should check four things. The previous-season scene requests the last-rewards info type and the current scene requests the current-rewards type. The toggle is disabled only for `FRIEND_RANKING`. Each of `REQUEST_RECEIVED`, `NONE` and `REQUEST_SENT` yields Approve, Request and Sent respectively, and any other status leaves the mode unchanged. Finally, tapping the user's own row passes `NONE`.